Picking a page element by screen position in the window finder has no tests against a real Chrome or Firefox page. We don't know whether pointing at a field returns its tag, name and value. We also don't know whether the CSS path it reports actually lets the token wizard's read script get the value back. That matters most for fields with no id. I want browser-backed tests for both Chrome and Firefox that confirm all of this for a field without an id. They should also confirm that a point outside the page finds nothing, so regressions in picking or path building show up early.

The browser fixture writes a small local page with one input, which has the id "invoice" and the value "INV-4711". The existing Chrome and Firefox tests run flows that read tokens from that field, and they check the error when no tab matches. Nothing exercises the debuggers' Find method, which turns a page coordinate into an element description. Nothing checks that the CssPath it returns round-trips through the script the wizard generates to read a control's value.

A field with an id is the easy case for a CSS path, because the path can simply use the id. The harder case, and the one worth pinning, is an element reached only through its position in the tree. So I'll extend the fixture page with a second input that has only a name, "amount", and the value "12.50". I'll place it absolutely at left 0 and top 100px, so I know a point that lands inside it. I'll update the fixture's summary to describe the new field and its position. The invoice input stays first and unchanged, so the existing token assertions keep working.

To check the path, I don't want to hand-write a read script; that would test my script, not the wizard's. I'll add a small helper to PageFlows that builds a TokenBuilderModel with the CSSSelector set to the found path and calls GetJSForRead for LFCControlProperty.Value. Passing null to the constructor is probably fine for this use, but that still needs a look when I write it. Running that script through the debugger's EvaluateResult and expecting "12.50" ties the finder and the wizard together.

For Chrome I'll get the single debugger for the page URL from Chrome.GetDebuggers, using the configured remote server, and call Initialize before Find. For Firefox I'll use ControlWork.OpenFirefoxTab, disposing both the Firefox handle and the debugger. Both tests first call GlobalResource.InitializeJavaScript, since the generated scripts probably depend on loaded resources. The Chrome side returns a ChromeHTMLBlock and the Firefox side returns an HTMLBlock; each exposes TagName, Name, Value and CssPath.

The coordinate I'll use is (10, 110). That should fall inside the amount input, given its top of 100px and left of 0 and a default input height. It stays clear of the invoice input at the top of the body. For the negative case I'll call Find(-5, -5), which is outside the viewport, and assert null. That pins down that a miss yields no block rather than the document root or an exception.

Each test asserts that tag, name and value come back as "input", "amount" and "12.50". It asserts that the wizard's read script on the returned path evaluates to "12.50", and that the out-of-page point gives null. The two browsers get identical assertions, so any difference between the Chrome and Firefox path builders shows up as a failure in one of them.